In the HUD's character book with two party members, paging to the second character and back to the first breaks keyboard/gamepad navigation. Moving left from the first character's magic card no longer reaches that character's deck bonus icon. Navigation should behave the same after paging as on first opening, so controller players are not stranded.

In RestManager, the character switch calls OpenStatus first and SetDeckBonus after it. OpenStatus sets up the magic list's navigation, which includes the deck bonus icons. So when paging to another character, the links are built against the old icons, and SetDeckBonus then replaces them. Once the old icons are gone, left from the first card points at nothing valid, or at least not at the rebuilt deckBonusIconPrefab(Clone). The fix is to call SetDeckBonus before OpenStatus so the navigation takes in the current icons. The other option is to patch navigation up again after SetDeckBonus, but that would duplicate what OpenStatus already does. I still need to check that OpenStatus does not depend on anything SetDeckBonus expects to have run first.

The test needs a second character. This data's multi quest takes one slot, so I add Gray to the save's charaDatas with a freshly initialised PlayerData at party[0]'s position. Then I open bDUIMenu, close the popup, page next and prev, focus magic, and move left. The test asserts that the selected object is deckBonusIconPrefab(Clone).